Achievement rows on the social screens show no stars. The rows expect three star images that the finished missions of their group fill in, but nothing puts those images on the row's objects. Rows should show their stars so players can see their progress in each achievement group.

This partial of Program sets up what the engine's editor would otherwise leave on the social screens' objects. For the friends screen it already adds an InviteArea to inviteArea when one is missing and fills its fields. NewAchievementSItem has a stars list, but nothing here fills it, so it probably stays empty and the code that marks finished missions has no images to light. I am following the same pattern: when the component is a NewAchievementSItem and its stars list is empty, I find children named "Star0" to "Star2" with the child helper, add an Image to each, and append it. This needs a using for UnityEngine.UI.

Checking for an empty list keeps the setup from running twice. The count is fixed at three. Whether every achievement prefab actually has those three children still needs a look, because a missing child would probably fail in child or on .gameObject. A test should check that a row gets exactly three Images, in order Star0 to Star2, and that running the setup again adds no more.